Several failure paths misbehave. A 503 toast offers a login action where retry is what the user needs. A request that fails on a socket error rather than a WebException shows whatever error text an earlier failure left, or none. Giving a custom radio button a new ClickedCommand makes one tap run that command twice. Saving a periodic evaluation before its questions load goes ahead with nothing to send. These should give a retry toast, a no-connection message, one command run per tap, and the "answer all" prompt.

In HandleFilure the ServiceUnavailable branch passes a trailing true to ShowErrorToast. The current test asserts that the toast's action is AppResources.login, so that flag probably selects a login action. Dropping it should give the retry action, and the test should assert AppResources.retry. The HttpRequestException branch only sets ErrorMessage and ShowRetry when the inner cause is a WebException. Any other cause, such as a SocketException, leaves the old message, and the toast repeats it. I want that case to use no_connection and ShowRetry, the same as the WebException default. The test wraps a SocketException and checks both ErrorMessage and the toast text.

For RadioButton, each non-null command adds a fresh TapGestureRecognizer. The tap handler reads ClickedCommand when the tap happens, so after one reassignment there are two recognizers, and both run the current command. Removing the old recognizer would work too, but it is simpler to add one only when View has none and let the later command reuse it. The test assigns two commands, taps through every recognizer, and expects (0, 1): the first never runs and the second runs once.

ValidateAnswes starts IsValid at true, so with an empty Items it passes. SaveEvaluation then relies on Items[0], which is probably a crash. Starting IsValid from Items.Count > 0 makes an empty save fail validation. The test expects a second answe_all toast from it. Alongside these I should make NaviageBack build its path as a relative Uri, show the server's errorMessage when a save returns success false, and update the comments that describe the old behaviour.